The frontier-window code that picks the next block to dig uses the opaque names `num` and `val`. That makes it hard to see that one is a cube root and the other the draw window. The variables should say what they hold, with no change to how mazes are generated, and the sibling forest generators should use the same names.

The selection step takes the cube root of `store.Count` via `Mathf.Pow` with exponent 0.33333334f. It multiplies that by 25 and truncates to an int, logs both values, then draws an index from `Random.Range(store.Count - val, store.Count)` and removes that entry. The comment above it already explains the "25 times the cube root" window, but the names `num` and `val` don't match it, so the code reads worse than its comment. I'm renaming them `cubeRoot` and `window`, and the debug log and range bound follow. The arithmetic, the cast and the draw stay exactly as they are.

The two forest generators do the same computation under `store_size` and `diff`. They get the same names so all three read alike. I'm deliberately not touching their `store.Count-1` upper bound or the `rand` helper, because this work is about naming, not behaviour. Whether the lower bound can go negative for small stores still needs a separate look. A test should pin down that, for a fixed seed and store, the drawn index and the logged values are unchanged.